In the main-menu test scene, the tutorial's fade messages never reach the black fader because it starts switched off. Entering the training portal jumps straight to TrainingLab without the menu being covered first. The fader should receive those messages and visibly cover the menu before the scene changes, matching how the tutorial is meant to transition.

The menu scene builds BlackFader with Fader("BlackFader", ui, false), so it is inactive. When the tutorial sends FadeOut, nothing is listening, and Unity probably logs "has no receiver". Later, when the portal sends FadeIn, there is still nothing to cover the menu. The existing test only waits for Scene to become TrainingLab, so it never notices the missing fade. Passing true to Fader would activate the object, but the helper's comment says an active fader starts covered, and that would break the check that no BlackFader image shows at the start. So I keep the helper as it is. At the call site I turn off the fader's ScreenFade AutoFadeIn and set the object active, which leaves it on and clear. I also correct the helper's comment to say it is clear when not active at the start.

The test should pin down three things. First, no "has no receiver" message is logged after the tutorial starts. Second, the BlackFader image appears while Scene is still MainMenu. Third, TrainingLab follows within 90 frames after that. The start-of-tutorial assertion that no BlackFader image is on screen must still pass. That probably depends on Screen() listing only images that are actually visible, and I still need to confirm it does.